The choose-password screen reached from a reset-password deep link cannot be built with the dependencies that view models now need from their base class (a task manager factory, the cache update service and the SCA manager). It also never sends the new password. The screen should be created through dependency injection with its services and commands wired. On continue, it should submit the chosen password with the user name and code taken from the link, then show the result page. A link the server refuses should show as invalid. Any other service failure should offer a retry instead of leaving the user stuck.

Right now `ChoosePasswordViewModel` declares fields such as `_userActionsService`, `_deepLinkingStrategy` and `_passwordViewModel`, and it exposes `ContinueCommandAsync`, `CloseAsyncCommand` and `RetryAsyncCommand`. Nothing hands it its services or assigns those get-only commands in a way that matches the base class. The other deep-linking and user-profile view models are in the same position. Each one needs a constructor that forwards `ITaskManagerFactory`, `ICacheUpdateService` and `IScaManager` to `ViewModelBase`. That means adding the `DradaDor.Base.Sca`, `DradaDor.Base.Services.Cache` and `DradaDor.Base.Utilities` usings for those types.

I'll follow the shape the sibling view models use. Every dependency is injected explicitly, the three base arguments are passed through, and each command is created with `Command.Async` on its execute method. Resolving services lazily or through a locator would hide the dependencies and break with the other screens. The `PasswordViewModel` is injected too, because the validator list and password entry come from it.

The missing piece is the actual reset call. I'll add `ExecuteApiCallAsync`, which the continue and retry paths presumably call; I still need to confirm that in `ExecuteContinueAsync` and `ExecuteRetryAsync`. The method works in this order:
- It reads the URL from `_deepLinkingParameter`.
- It raises the busy counter and clears `ServiceErrorKind` to `None`, so a retry starts from a clean state.
- It calls `ResetPasswordAsync` with the strategy's user name, the password built from `FirstPassword`, and the strategy's code. `FirstPassword` is a char array, so a null one becomes an empty string rather than throwing.
- A bad-request `ServiceException` is caught in an inner block and turns the outcome into `DeepLinkingResponseMessageType.Invalid`. Navigation then still goes through the strategy's `NavigateToNextPageAsync`. One navigation call with a computed response avoids duplicating it in two branches.
- Any other `ServiceException`, from the reset or from navigation, lands in the outer catch. It records `ex.ErrorKind` and hands the exception to `ErrorHandler.HandleInternalErrorAsync`, which drives the retry view.
- The busy counter is released in `finally`.

Some edges to keep in mind. Exceptions that are not `ServiceException` propagate unchanged. The method assumes `_deepLinkingStrategy` has already been resolved. The existing doc comment says a missing parameter or strategy throws when the link is set up, so that should hold, but it needs a look.

Tests should pin down these cases:
- A successful reset navigates with `Success`.
- A bad request navigates with `Invalid` and leaves `ServiceErrorKind` at `None`.
- Any other service error sets `ServiceErrorKind`, calls the error handler and does not navigate.
- The busy counter is balanced in every path.
- A retry after a failure clears the error kind again.
- The constructor wires all three commands.